The shared null COS object is reached through a property called `SaveImage`, a name that says nothing about what it returns. Every call site that writes a PDF null reads as if it were saving an image. The accessor should have a name that plainly describes a singleton null, so the code is clear to readers.

`PdfCosNull` exposes its shared null through the internal static `SaveImage` getter, which just returns `nullValue`. In this string-list wrapper, both `InsertItem` and `SetItem` map a null string to that object before writing into `cosArray`. Other callers do the same: the array's grow-and-pad path, the button appearance dictionary, the default destination array, and the font descriptor code. The behaviour is fine. The problem is only the misleading name, so I am renaming the property to `Instance`. That is the usual singleton wording and matches the doc comment "The shared null object."

The getter is internal, so the rename stays inside this assembly. I could add an alias and keep the old name, but that would leave the confusing name in use, so I am updating every reference instead. Some may sit in files I have not opened yet, so I still need to search for any leftover `SaveImage` uses. Behaviour should not change: inserting or setting null in the string list should still put the same shared null object into the underlying array at that index. A test can check that identity.